When a security's permissions are changed with UpdateSymbolSecurity, symbols already registered under that security keep the old rights. Only symbols added afterwards see the new rights. The existing comment even documents this as expected. An admin who changes a security's rights expects every symbol under it to follow. Separately, copying the manager rights reads the shared permission dictionaries while other threads may be writing to them, and that copy should be consistent.

Right now UpdateSymbolSecurity holds the write lock, builds a fresh ManagerRightsSecurity through Create, stores it in _securitiesByName, and stores the security name in _securitiesById. _symbolsByName still maps each existing symbol to the old object, so those symbols stay on stale rights. I'd rather not mutate the existing object in place, because it may be shared in ways I'd have to check. Instead, while still under the write lock, I'll find every entry in _symbolsByName whose value's SecurityId equals id and point it at the new object. The keys need to be materialised with ToList before assigning, because writing to a dictionary while enumerating it throws. _symbolsById probably holds something similar and still needs a look to see whether it stores security references too. The doc comment must be rewritten to describe the new behaviour.

The copy method passes the live dictionaries to InitializeSymbolsAndGroupsPerms with no lock held, so a concurrent update could change them mid-copy. I'll wrap that call in the read lock. A test should update a security after symbols are added, then check that each symbol resolves to the new rights. It should also check that symbols under other securities are untouched.